Several places that build an Address from a pointer read out of the ROM, or that offset an Address, wrap plain literals and values in explicit casts such as (byte)0x8F, (ushort)0xFFFE and (int). These casts add noise, make the room-list, save-list and level-data code harder to read, and suggest that a conversion matters when it does not. I want these call sites tidied so they read naturally. The ROM contents produced by repointing must stay exactly the same.

At present the room pointer scan, the save-station scan and the write of a zero short at bank 0x83 offset 0xFFFE all build Address values with casted constants like (byte)0x8F, (byte)0x83 and (ushort)0xFFFE. The level-data duplicate check also adds (int)GetROMsize() and (int)buffer to an Address. The first group can drop the casts because C# converts an int constant to byte or ushort implicitly when the value fits, and 0x8F, 0x83 and 0xFFFE all fit. The Address being built stays the same, so the room, save and write targets stay the same.

The risk is overload resolution. If Address has other constructors, such as one taking an int, a bare literal could bind to a different overload than before. I still need to confirm which constructors exist and that every simplified call still picks the (ushort, byte)-style one. The same applies to the addition. Dropping the (int) casts only works if Address's + operator, or an implicit conversion, accepts whatever GetROMsize() and buffer really return. If either is unsigned or long, the result has to be unchanged, or it may not compile. I want to check those types before I rely on this.

No other file needs to change. A fitting test repoints a known ROM and compares it byte for byte with output from before the cleanup. In particular the bytes at 0x83:FFFE, the save-list pointers and the computed neweradd values in lista should match.